Callers of the cached SecurityContext cast values that should already be plain integers: OrgUnitID, UserID and CheckAccess results. The facility save path does this too. These casts add noise and may hide type mismatches. The call sites should read cleanly and behave exactly as before.

When the facility record is saved, the code fetches SecurityContext from Cache and casts its OrgUnitID to Int32 before putting it in the ExternalOrgUnit row. The same kind of explicit int cast appears in the other Admin code around UserID, OrgUnitID and the CheckAccess results used for tab filtering and the "Service Administration" check. It also appears in the tree builder's CheckAccess comparison. These properties and methods probably already return int, so the casts do nothing, and I can drop them at every call site together rather than leave the code half cleaned.

The one real risk is the DataRow assignment. Without a cast, whatever type OrgUnitID actually has is boxed into orgrow["OrgUnitID"]. I need to confirm it is int so the column still gets an Int32. In BuildTree, the cast on SecurityContext.Access.Disable is still needed, because comparing with an enum value requires it. A test should confirm that the saved row holds the same OrgUnitID as an Int32, and that tab removal for results other than 2 still works as before.